The worked examples in the comments of the workspace fit-and-centre code still assume a view padding of 20. The padding used is 24, so the sample sizes, scale and offsets in those comments no longer match what the code computes. This misleads anyone checking the layout maths. The examples should be recomputed for the real padding. Behaviour must not change.

The code subtracts 2 and twice `WorkspaceViewPadding` from the host border's actual size to get the available area. It fits the bed into that area and then centres it with rounded offsets. The comments walk through a 1000×700 host and a 400×300 bed, but with padding 20. That gives 958×658, a scale of 2.193 and offsets of 60 and 20. The padding is probably 24 now, and I need to confirm that against the constant's declaration before touching anything.

With 24, the available area is 950×650. The scale is min(950/400, 650/300) = min(2.375, 2.167) = 2.167 before clamping. The fitted width is about 866.7, so X is (950 − 866.7)/2 + 24 ≈ 65.7, which rounds to 66. The fitted height fills the full 650, so Y is exactly 24. I'd rather name the padding value in the comment than leave it implicit, so the next drift is easier to spot. Only comments change. No logic, rounding or fallback handling moves, so there is nothing new for a test to pin down, apart from perhaps an existing layout test that uses these same numbers.